The strike count in a profile's stats is lost after a restart. The same happens to per-level trophy scores, so the total score comes back wrong. Players' progress should survive relaunching the game, and the tests should catch it if persistence breaks again.

When ProfileManScript loads stats from PlayerPrefs, it reads TimePlayed, BallThrown, BallBadShots and the combo counters, but it never reads StrikeCount. So after a reload the value falls back to its default. The trophy-level loop has the same gap: it restores each level's Status from the "_Status" key but not Score from "_Score", so Profile.GetTotalScore() comes back lower after g.Restart(). The fix is to load both with the same key pattern the other fields use, defaulting to 0. I should still check that the save side writes "StrikeCount" and "_Score" under those exact keys; if it doesn't, loading alone won't help.

In the job test, I set StrikeCount to 1 right after CompleteFirstLevel and assert it is still 1 at the end, alongside Cubes and the total score. In the profile test, I assert that GetTotalScore is 100000 after the restart, which pins the trophy score restore.